Switching between workspace layouts leaves the floating windows and main-window tabs in a bad state. A Quotes, Book or Trades window that the new layout leaves unchecked stays on screen at its old position, even though it no longer belongs to the layout. When the window manager lists floating windows, it also picks up forms that were never created or were already closed. Finally, after tabs are added or removed, the wrong tab often ends up selected. Layout changes should hide unused windows and keep the tab the user had open.

Today the docked-layout code calls ShowAndMove for Quotes, Book and Trades only when the matching checkbox is ticked. It does nothing otherwise, so a form shown by an earlier layout stays visible. In the other branch, every non-null _frmQuotes, _frmBook and _frmTrades goes to WindowManager.AddNewFloattingWindow. A backing field can hold a form whose handle was never created or has been disposed, so registering it is wrong. I'll add a Created check next to the null check. For unchecked forms I'll call a hide helper on the backing field rather than the FrmQuotes-style property. The property probably creates the form on demand, and I don't want to build a window just to hide it. The helper must accept null and forms that were never created, and I still need to look at how ShowAndMove and the existing hide paths behave for disposed forms.

The tab problem comes from storing ActiveTab as an index before the add and remove calls, then writing that index back afterwards. RemoveTab for FrmAuctionList or any other removed type shifts the later tabs, and added tabs can shift them too, so the old index can point at a different tab or past the end. I'll capture the control at the active index through TabContainer.GetControl and, after the changes, find it by scanning up to NumTabs. If that tab was itself removed, no index matches and I leave ActiveTab as the container set it. That beats clamping the old index, which would still pick an arbitrary tab.

Tests should cover a layout change that turns Trades off while Trades is visible, where the form should end up hidden. They should check that an uncreated or closed form is never passed to the window manager. They should also change tabs while a later tab is active and assert that the same control stays active.